Players cannot choose where to build a tower by tapping the scene. The build cells exist only as data, with nothing in the scene to tap, so the tests have to call the selection code directly. The UI also misses things that start before it receives its room. The first wave's skip countdown, the path markers and the story skip button can fail to show. I want tapping a cell to select it, and the HUD to reflect a wave or story already under way when it attaches. A dead hero's skill button should also do nothing and spend no energy.

Today `ClientSceneView` wraps each build cell in a plain `BuildCellAgent` object. It holds the data and nothing else. There is no GameObject and nothing a pointer can hit, so the only way to select a cell is `SelectBuildCell(uid)`, and the HUD tests call exactly that. The flow I care about is the player tapping a cell and then a tower button, and no test exercises it. I'll turn `BuildCellAgent` into a MonoBehaviour named `BuildCell_<uid>`, parented under `RootUnit` at the cell's position, with `OnMouseDown` calling `SelectBuildCell` on its room. A test helper, `Scene.Tap(cell)`, can then find that object and tap it through `Engine.Tap`, the same way a player would. One knock-on effect: `RootUnit` now holds two more children in the scene test, so that count goes from 3 to 5.

The second problem is ordering. The room can start wave preparation and the opening story before `WarUI.Instance.SetRoom`/`Init` run. Whatever was announced before that point never reaches the HUD. So after init I'll have `spawnSolider.NotifyReady()` re-announce the ready state. If the display is already in `Story`, I'll also switch on `storySkipObj`. A different option would be to hold back the spawner until the UI exists. That would change the battle timing that other tests already depend on, so I'm staying with re-notifying. `NotifyReady` probably needs a close look to make sure it does not restart the countdown, only reports it.

The test HUD has to match the real prefab. It currently builds `storySkipObj` active, which would make any story-skip assertion pass for the wrong reason. I'll create it inactive. The story test can then assert it becomes active once the messenger step runs, and the tutorial test can assert it stays hidden in game mode. The HUD test should check that the skip text reads "1" right after init. It should also check that a `Path(Clone)` exists and that the minimap's `mMapBg` has a child whose name starts with "Path". Skipping should go through `mSkipClickButt.onClick` rather than `SendSkip`.

Last, the skill test should pin the dead-hero case. Set energy to 100, kill the hero with `OnUnitHurt`, press the skill, and expect energy to stay at 100 and `useSkill` to be unchanged. The build-tower steps should use `Scene.Tap` instead of the direct calls.